The image combo box has no item type of its own, so its entries can't carry a per-entry font, text colour or image. Each entry should be able to show its own image, or no image at all, alongside styled text, and still read sensibly as plain text.

Right now the file holds only the ImageComboBox subclass of ComboBox, so its entries are arbitrary objects with nothing to say how each should be drawn. I want a small immutable item type that holds text, a Font, a ForeColor and an ImageIndex. It sets these through one constructor and exposes them as read-only properties. That is simpler than keeping parallel lists on the combo box that could drift out of step with Items. An ImageIndex of -1 means "text only", which I'll document on the constructor.

ToString returns the text. That way the default combo display, any code that calls ToString on the selected item, and accessibility text all keep working without special handling. The control's drawing code probably needs a look so it uses these properties and skips the image for -1; that part isn't settled here. A test should check that the properties round-trip the constructor arguments and that ToString equals Text.